The folder picker keeps its own pair of calls for reading and remembering the last folder, apart from how the open and save file dialogs load and store their remembered choices. Folder selection should remember its folder through the same shared store as the file dialogs, so last-used locations behave consistently.

Today SelectFolder reads the remembered choice with GetOpenDialogChoice(purpose, extraFilter). It shows the dialog with no owner and returns null on cancel. On Ok it records saveFile.Directory through AddOpenDialogChoice and returns that directory. The while loop never repeats, because every path returns. The file dialogs are moving to TryLoadFileDialogChoices, SetDefaultFiltersAndFolders and SaveFileDialogChoices. So this method should go through the same saving routine and not keep a separate older pair that is probably being retired. For loading, I call TryLoadStoredFileDialogChoices. That is not the same name the file dialogs use, so I still need to check what it does differently.

SaveFileDialogChoices takes a filter index, and a folder picker has no filter, so I pass 0. I need to check whether a stored 0 affects any file dialog that reads the same purpose. The other call sites also need the new names: the open and save helpers, SaveFilePickerControl and the vector import. A test should confirm two things. After choosing a folder, the next load for that purpose returns it. A cancel stores nothing and returns null.